The form's two grid views are named equipmentGridView2 and manufacturerGridView, but they actually hold the inputs and outputs lists. A handler called SelectAllInputs already selects everything in equipmentGridView2, and nothing about the manufacturer grid is manufacturer-specific. This makes the selection, clearing, fill and delete-confirmation code hard to follow, and it invites edits to the wrong grid. Please give both grids, their selection handlers and the related comments names that match what they show. Runtime behaviour should stay exactly as it is now.

In this file the grids appear in five places: the branch that clears selected cells on any tab other than the equipment tab, the matching FillCellValues branch, UpdateSelectionCounts, ClearSelections and SelectAllRows. UpdateSelectionCounts asks for delete confirmation on each grid that has selected rows, using string-table entries 38570 and 38662, and then calls OnSaveClick. Every reference uses the same two fields. Only the names mislead: equipmentGridView2 holds inputs, and manufacturerGridView holds outputs. The comment in the tab branch repeats the wrong names by calling them "the second equipment grid and the manufacturer grid".

I'm renaming the fields to inputsGridView and outputsGridView rather than adding aliases or wrapper properties. Two names for one grid would keep the confusion going. A straight rename also keeps the order of calls, the message IDs and the arguments exactly as they are, so nothing here changes at runtime. I'm rewriting the tab-branch comment to name the inputs and outputs grids. I'm leaving the string-table lookups alone, including column keys such as 38198, 38210 and 38222 used elsewhere.

The rename has to be applied across the whole form or it won't compile. Several other places use the fields as well. One is the sync loop that selects rows whose cell text matches obj.Text. Another is the sort and column-editor setup that calls ApplySecondarySort and ApplyPrimarySort, assigns primaryLookUp and secondaryLookUp, and hides columns. The renumbering loops that write (short)i into the order column use them too, as does SelectAllInputs. The selection handlers OnEquipmentSelectionChanged and OnManufacturerSelectionChanged become OnInputsSelectionChanged and OnOutputsSelectionChanged, and their summaries change with them. The designer file probably declares the fields and wires these SelectionChanged handlers, so it still needs a look to keep the declarations and event subscriptions consistent. Any resource or layout entries keyed by control name probably need checking too.

Verification is mostly that the project builds and that no old identifier remains anywhere in the form. A UI test should confirm a few things. ClearSelections and SelectAllRows should still affect both grids. Switching away from the equipment tab should still clear cells in both grids. Each grid's SelectionChanged should still update its own selection column, which shows the handler wiring survived the rename.